The procedures grid on the day-hospitalization procedures list form is named grPocSZ. The name is misspelled: it drops the "d" of the "grd" prefix and the "r" of "Proc". The sibling analyses form uses grdAnalSZ, so the two forms are inconsistent, and anyone searching for or addressing the grid by name has to remember the typo. Tests that look the grid up by its control name are affected too. The grid should carry a correctly spelled name that follows the same convention as its sibling. The form's behaviour should not change.

The form's code-behind refers to grPocSZ throughout. UmpleGridProceduriSZ switches off AutoGenerateColumns and binds a list of CustomProcSZ to it. grPocSZ_CellClick reads IdPacientProcedura from the current row when the delete column is clicked. btnModifica_Click checks CurrentRow and finds the id column through GetColumnIndexByName. grPocSZ_CellDoubleClick handles edits on double-click. The designer file declares the control and sets it up under the same name, including its styles, AllowUserToAddRows, AllowUserToDeleteRows and the column range.

The problem is purely naming. "grPocSZ" looks like a slip for "grdProcSZ". The analyses form beside it already uses grdAnalSZ, so the correct name follows an existing convention. I'm doing a straight rename to grdProcSZ. I won't add an alias or a wrapper property to keep the old name alive. Nothing outside the form should bind to a private designer field, so a second name would only keep the typo around.

The designer-generated event handlers are the part that can break without warning. The method names grPocSZ_CellClick and grPocSZ_CellDoubleClick change to grdProcSZ_CellClick and grdProcSZ_CellDoubleClick. The designer's event subscriptions have to change to match, or the build fails or the handlers silently stop firing. That wiring sits further down the designer file than the part I've looked at, so I need to check it. I'll do the rename in the designer file rather than just editing the field, so that the declaration, the ISupportInitialize BeginInit/EndInit calls, the Controls.Add call and the field declaration all move together. Any resx entries keyed by control name probably need a look too.

Behaviour should stay exactly the same. The delete-column and header-row guards are untouched. The positional lookup through colgrdVizitaProc and the by-name lookup in btnModifica_Click still point at colIdPacientProcedura. The column names themselves don't change, so GetColumnIndexByName should keep resolving the same index. Only the grid's identifier is different.

A UI test iterates over the two list forms, pairing fListaAnalizeSZ with "grdAnalSZ" and fListaProceduriSZ with the grid name as a string. That string has to become "grdProcSZ", because a lookup by control name would otherwise find nothing. The test should pin down that the control can be found under the new name once the form is shown. It should also confirm that cell click and double-click still reach their handlers, which catches any missed event-wiring rename.